Some names in the player's melee script don't say what they hold. The detection loop keeps its result in a flag called `t`, and the gib check uses an awkward double negative. Both should read plainly so the targeting and hit logic is easier to follow, with no change in how melee behaves.

In the detection coroutine, a local bool `t` starts false each loop pass. It becomes true when a collider in range is an Enemy or a Power Supply, or a Barrel whose name contains "collectable", and that target is in vision. The flag is then pushed into `detectedEnemy`, but only when it differs, so the setter's interact-colour update doesn't run every frame. Naming it `targetDetected` says what it is. It also covers power supplies and barrels, so a name like `enemyDetected` would mislead.

Separately, the hit code tests `!(c[i].name == "Gib")`. Writing it as `!=` gives exactly the same result and reads directly. This is a pure readability pass alongside similar cleanups in other scripts. Every condition, including the existing and/or grouping in the tag check, must stay as it is, because a test should show identical detection and melee hits before and after.